When a firmware load is cancelled or times out while the product ID or the boot loader's security level is still being queried, the late reply throws inside the loader. Late replies should be ignored quietly. A failed security query should also fail the load with a clear message instead of carrying on.

Right now, GetProductIdReceived and QueryBootSecurityFinished start with VerifyCurrentStateIs. That probably throws when the state doesn't match. If the caller has already called SignalFailed, or the request timed out, the state is LoadCancelledOrFailed when the reply arrives, so the handler blows up over something that no longer matters. I'll return early in both handlers when the state is LoadCancelledOrFailed. I won't loosen VerifyCurrentStateIs itself, because it still catches real sequencing bugs in other states.

There's a second gap in QueryBootSecurityFinished. If the reply isn't a lockout, it goes to the else branch even when the request didn't succeed. I'll add a branch that calls SignalFailed when DidSucceed is false and IsSupported is true. A request that isn't supported still takes the existing path.

The test should cancel as soon as "SetSecurityLevel boot" is logged. It should then check three things: the failure reason stays "cancelled", no first-chance exception comes from FirmwareLoader, and no WriteToProgramMemory ever happens.